In the settings grid, the search direction switch shows the same text, "Flipped", whether it is on or off. Users cannot tell the default direction from the reversed one. The off state should have its own label, so that the two states read differently.

The parameter library registers bool value labels for the search direction parameter through AddDefaultBoolValueLabels. Both trueLabel and falseLabel are Msg.F(Str.Flipped.SearchDirection), and a comment even notes that the texts are the same. The grid therefore shows identical labels for both states. The fix is to give falseLabel the existing Str.Default.Dflt string, since false means the default direction, and to update the comment to say so. I prefer reusing an existing string entry over adding a new resource, and I leave the true label alone because it already describes the flipped state correctly.

The test should build PARCOMPANION_SearchDirection with a null owner and true, call GetBoolValueLabels(""), and assert that the two entries differ. It should not pin the exact wording, because the text is localized. This catches anyone copying one label into the other again without tying the test to a particular translation.